This property-method panel, which has a single value field, does not load the process's stored setting when it opens. Edits to that field are also not written back. The field should show the stored value and save changes on apply, so the user's number is kept and not silently lost.

Right now the panel has only its constructor area and getTemplateList returning cb_template_list_. Nothing links ed_value_ to the MakePropertyStyle for method_id_. Sibling panels are getting the same pair of overrides. In reset, they call base.reset(), then getStyleEx(false), then fill the controls from Module1 getters. In apply, they call getStyleEx(true), write through the Module1 setters, then return base.apply(). I'll follow that pattern so all panels behave alike. A generic mechanism in the base class is not worth it for a single field.

There are a few edge cases. getStyleEx can return null, so both methods need to skip the style access when it does. The value should only be written when ed_value_.canVerify() holds, so invalid text never overwrites the stored "value". A test should check that a stored value shows after reset and that a valid edit survives apply. It should also check that invalid input leaves the stored value as it was and that apply still returns base.apply()'s result.